In AudioPlayer's update loop, the local holding the AudioSource's current playback time is named `diff`, which suggests a difference. That misleads anyone reading the event-firing condition. The variable should be renamed to say what it holds, with no change in behaviour.

The loop reads `GetComponent<AudioSource>().time` into a local called `diff`. It then compares each `events[i].time` against the previous `_time` and this value to decide whether the event fell inside the elapsed window. When the current time is at or past `_time`, it checks the half-open range `[_time, current)`. Otherwise playback has wrapped or rewound, so it checks `>= _time || < current`. Afterwards it stores the value back into `_time`. Nothing is subtracted anywhere, so "diff" wrongly hints at a delta. That makes the wrap-around ternary harder to check.

I'll rename it to `currentTime` at its declaration, in the ternary's test and both of its branches, and in the final `_time` assignment. No comparison changes. I'm keeping the rename local rather than touching `_time` or the event logic, so the change stays purely cosmetic. Existing behaviour tests for event firing, including the wrap case where the current time is below `_time`, should pass unchanged.